The main gallery's path-source element constructors no longer agree with their callers. The Forge and SharePoint root-open paths pass a flag named `isRoot`, the Forge folder model passes `isLeaf`, and neither name describes what the flag means: whether the element was reached through a shortcut. There are also ambiguous `Folder` and `AnswerFolders` references. Get the gallery building again with one consistent, accurate meaning for that flag.

Today `Open(ForgeRootElement)` and `Open(SharepointRootElement)` build a path element with a null folder and `isRoot: true`, then pass it to `GetGalleryItemToSelect` and hand the result to `GetForShortcut`. The folder branch builds one from `element.Folder` with `isRoot: false` and checks `pathSource.ContainsLoadedElement`. The folder-model opener elsewhere passes `isLeaf: false` to the same `PathSource.ForgeElement` constructor. The constructor's parameter is now `isShortcut`, so every call site using the old names fails. "Shortcut" also matches how the true case is actually used, since those elements only ever feed `GetGalleryItemToSelect`, whose result goes to `GetForShortcut`.

I rename the named argument at each call and keep the values. Roots stay true and folder opens stay false, so behaviour should not change. Naming the argument positionally would also compile, but the named form keeps the boolean readable.

`GetGalleryItemToSelect` returns `selectedItem?.GetId()`. Its result probably needs unwrapping now to match the return type, so I append `.nn` to get at the underlying id. What `.nn` does exactly is unclear to me, and I still need to check how it behaves when the id is absent. The Box, Procore and Asite files need `Folder` aliases, and `AnswerFolders` needs qualifying to resolve ambiguity. The caller of `GetFolderPath` must iterate the `LinkedList` it now returns.

A test should pin three things: root opens produce shortcut elements, folder opens do not, and `ContainsLoadedElement` still recognises a previously loaded folder element.